Several test classes copy the same steps to reach the map: create a GameHost, start on fresh data, boot, optionally adjust the save, then run frames until the map screen appears. The cells tests also rebuild the bare board that the balls tests already build. These copies drift apart and make fixes error-prone. The wanted outcome is one shared boot-to-map routine and one shared bare-board builder that every test uses.

Right now BootToMap in this balls test class news up a GameHost with TextWriter.Null, calls TestData.Fresh, boots, then loops up to 100 times running "frames 10" with a 20 ms sleep until MenuController.instance reports isMapScreen. The boot waits for the server backup, which is read on another thread. That is why the loop is there. The jobs, editor, scene, map, services and map-jobs tests each carry their own copy, with small variations. Some skip Fresh on a reused save, and some set Backup.instance.passedLevel after the boot scene is up but before GameScene loads. I'm putting the loop in TestData as a helper that takes the output writer, a fresh flag and an optional setup action run right after Boot. That covers every variant, including JobsMapTests, which logs to a StringWriter. Most callers then drop their System.Threading import.

BoardCellsTests builds a nearly identical bare board by reflection linking. The only extra piece it has is a Wall prefab. So I'll make MakeBoard here internal, give it cells.prefabWall, and have BoardCellsTests call it and take balls.boardCells. The setup ordering matters, because passedLevel has to land before the save is read into the map. The existing scene and map tests should still see the right current level and still reach isMapScreen. This class keeps its own Assert on isMapScreen, which guards against the loop giving up after 100 tries.